Uploaded files come out truncated or corrupted when saved: the stored file does not match the bytes that were posted. A binary upload of a few thousand bytes should be written to disk byte-for-byte identical to what the client sent, so uploads are usable.

Today the parser wraps the request stream in a StreamReader, uses ReadLine to skip the boundary and the part header lines, and then reads the file contents directly from the underlying stream. The trouble is that StreamReader fills its own buffer from the stream well ahead of the lines it returns. By the time the headers are consumed, the start of the file, and possibly all of a small file, is already sitting in the reader's buffer, so stream.Read only sees whatever comes after it. The reader's default encoding also means the header decoding is not byte-transparent.

I could try to rewind the stream or parse the headers by hand from raw bytes. Simpler is to keep everything going through the one reader. I construct it with Latin1, so every byte maps to exactly one char. Then I read the rest as chars and turn each chunk back into bytes with Latin1.GetBytes. The header lines are ASCII, so ReadLine still works. The one thing to watch is that ReadLine also treats a lone \r or \n as a line break. This is fine here because it only runs over header lines.

A test should post a header followed by a few thousand random bytes, check for OK, and assert that the saved file equals the input exactly. Random bytes cover every value and are larger than any small buffer.